GetTimestamp in StatisticsManager returns an inconsistent value. It adds elapsed whole seconds to currTimestampMS, which is a millisecond value, so the elapsed time counts 1000 times too little. Timestamps should advance in milliseconds, so that statistics events are ordered and spaced correctly.

Right now GetTimestamp takes the floored total seconds from StatisticsUtil.TimeSpan(), subtracts _startConfigAPICallbackTime, and adds currTimestampMS. The name currTimestampMS and the comment's example (reset at 1000 s, reading at 1005.7 s, base 5000, result 5005) show the units are mixed. Five seconds of elapsed time only moves the result by 5, when in milliseconds it should move by 5000. So any statistics that depend on this timestamp barely advance while the app runs.

I'll keep the whole-second flooring and convert the elapsed difference to milliseconds by multiplying it by 1000 before adding currTimestampMS. The example then gives 10000. I considered using TotalMilliseconds for finer resolution, but _startConfigAPICallbackTime is probably stored in whole seconds, so mixing units would need changes elsewhere. I'm leaving the granularity alone. Callers that compensated for the old value still need a look. A test should pin down the example values, and that the result equals currTimestampMS right after the reset.